The client still carries the old "Opus" product name in its Prism module class, and the account's identifier is read through a generic `ID` property. Both should follow the Rallavik naming, so the module and account model match the product and the rest of the domain.

Today the Prism module class is `OpusOnlineClientModule`. The bootstrapper's module catalog registers it by type in each of the four `EditionMode` cases. After the account check, the module reads the account from `IAccountRepository` and writes `account.ID` into `_handler.ServiceConfiguration.AccountNumber` before saving the configuration. The account's key property is being renamed to `AccountID`, which matches `Subdomain.AccountID` and the database record's `AccountID`, and the online database type is becoming `RallavikDatabase`. So every reader of `.ID` has to move as well, or the build breaks.

I rename the class to `RallavikOnlineClientModule` and switch the read to `account.AccountID`. Behaviour stays the same: the same value is stored and the same save mode is used. Some callers have to be updated in the same step: the catalog registrations, the activation view model that calls `SaveAccountNumber`, the business classes building `MediaController` and `Subdomain`, and the database-matching code. The remaining `Opus` names, such as `GetOpusDatabase` and `Opusdatabase`, stay for now. A test should confirm that the catalog loads the renamed module in every edition mode and that `AccountNumber` still ends up holding the account's identifier.